The friend-code test currently removes the added friend by calling the service directly, so it never exercises what a player actually does: open the Game Center board, swipe a friend's row to the left to reveal its delete button, and tap that button. The test should go through that real interaction and still confirm that the friend is gone, both right away and after a restart. That way a broken swipe or delete path on the board fails the test instead of being silently skipped.

Right now J27_FriendCodeAddKeptAndRemoved checks that Carol survives a restart. It then drops her with Service.RemoveAppFriend and checks that she is still absent after another restart. The comment claims this is "the row's delete button", but the board is never opened. The cause is that the test host never built a board that could be swiped: the friend prefab was a GUIFriend with just an IDScrollableItem, there was no scroll list, and the GUI camera was a perspective camera. In the host I am making the GUI camera orthographic. I am giving DialogMobileGameCenter a vertical scroll list, and I am making its rows GUILeaderboardEntryGC with a sized collider and a score animation that slides to the left.

In the test I press BtnGameCenter from DialogSelectStage. Then I wait until the board is shown, the fade has finished, and Carol's row exists. I drive input through a small static helper. It takes world points on the dialogs and projects each one through the GUI camera. It sends Began for the first point, Moved for the middle ones and Ended for the last, then clears the touches. The swipe runs right to left across her row's collider. It has enough points that the scroll list should read it as a sideways drag, not a vertical scroll.

After that I wait some frames so the slide animation can finish. A two-point tap at the row's centre then hits the exposed delete button. I am simulating the gesture instead of calling the row's handler so that the touch routing is tested too. Edge cases: the tap has to land after the animation ends, and a swipe that is too short might not open the row. The test should check that ContainAppFriend is false right after the tap, and again after the restart.